The APDU layer refers to the same enum values under several different spellings. An abort for an invalid APDU in the current state, for example, is written in different places in shouty snake case, with a `RESERVED_ABTR_` prefix, or with an `abortReason` prefix. PDU kinds posted to the application queue use yet another set of prefixed names. This makes the state-machine code hard to read and easy to get wrong. Each value should have one clear name in the project's usual .NET PascalCase style, used the same way everywhere. Nothing on the wire and no behaviour should change.

This file holds the client-side confirm handling: complex acks (segmented and unsegmented), segment acks arriving at the server side, error PDUs and simple acks. Most rejection paths do the same thing. It calls `ApduClientSendAbort` and `AbortIndicatetClientToApplication` with `BACnet_AbortReason.EnumChoice.INVALID_APDU_IN_THIS_STATE` or `BUFFER_OVERFLOW`. Other paths post an `ApduAppReceiveData` tagged with a `BACnet_Pdu.EnumChoice` member such as `BBC_COMPLEX_ACK`, `BBC_SIMPLE_ACK`, `BBC_ERROR` or `FENSAREX_ERROR`. Invalid responses are flagged with `FenreTecStatus.FENSAREX_INVALID_DATA`.

The problem is the naming. The PDU dispatcher switches on `bacPduChoiceComplexAck` and `bacPduChoiceSimpleAck`, yet this file posts `BBC_COMPLEX_ACK` and `BBC_SIMPLE_ACK` for what is probably the same concept. The server request path uses `RESERVED_ABTR_INVALID_APDU_IN_THIS_STATE`, and the segment-ack decode uses `abortReasonInvalidApduInThisState`. The enums are probably carrying aliases for the same underlying values. A reader cannot tell whether two spellings mean the same code without opening the definition, and prefixes like `BBC_`, `RESERVED_ABTR_` and `FENSAREX_` say nothing useful.

I'll give each value a single PascalCase name and switch every use site to it. The abort reasons become `InvalidApduInThisState` and `BufferOverflow`. The PDU kinds become `ComplexAckPdu`, `SimpleAckPdu`, `ErrorPdu`, and `InvalidPacketPdu` for the synthetic "bad response" item. The status becomes `FenreTecStatus.InvalidResponse`. That name describes where it is used: the service choice of an ack doesn't match the request. One option is to keep the old members as `[Obsolete]` aliases. That would preserve the very duplication causing the confusion, so I'd rather remove them and let the compiler find every remaining reference. The same rename sweep covers sibling enums touched in neighbouring files, such as `Logger.LogType.Warning` and the confirmed service choices.

The main risk is the numeric values. Abort reasons are encoded into abort PDUs sent on the wire, so `InvalidApduInThisState` and `BufferOverflow` must keep exactly the numbers the old members had. Where several aliases existed, I have to confirm that they really shared one value before collapsing them. If two did not, merging them would silently change what gets sent. The same care applies to `BACnet_Pdu.EnumChoice`. The dispatcher casts the raw PDU type byte to it. Values like `InvalidPacketPdu` are application-internal, and they must not collide with a real PDU type number.

Apart from the enum renames, the logic stays identical. In the simple-ack path `FreeClientTsm` is still called before the queue post. The `+ 5` header estimate in the segmented overflow check and the `GetLength() > maximumAcceptedApdu` comparison for unsegmented acks are untouched. Beyond this file, the enum declarations themselves need updating. So do the other APDU files that use the old names, such as the dispatcher, the server request path and the timeout handlers. Application-side code that switches on the PDU kind taken from the receive queue also needs a look. It probably matches on `BBC_COMPLEX_ACK` or `FENSAREX_ERROR` today and would otherwise stop compiling or stop matching.

Tests should pin the observable behaviour rather than the names. An unsegmented complex ack arriving while segments are still unsent should produce an abort PDU whose reason byte equals the standard "invalid APDU in this state" code. An oversized unsegmented ack should produce the "buffer overflow" code. A simple ack or complex ack with a mismatched service choice should queue an item of kind `InvalidPacketPdu` and mark the confirm with `InvalidResponse`. A matching simple ack should queue a `SimpleAckPdu`. I'd also add a check that the integer values of the renamed abort-reason members equal their previous values.